The sprite texture enum is misspelled as "SpriteTexure", and the texture names do not say what they are used for on screen, such as the deadline background or the credit title, group and name text. Callers should get a correctly named enum and intent-revealing names for the textures they use, so drawing code reads clearly. Existing member names should keep working, and the texture set and loading order must stay the same.

Today the enum `SpriteTexure` lists every texture in the order that `JalvaTorGame.LoadContent()` loads them, with `max` closing the list as the count. I want to rename the type to `SPRITE_NO` and add role-based names. If I renamed the members in place, the old member names would stop working. So I keep every existing member and put aliases after `max`: `MAX`, `BG_DEADLBAR` for `deadline`, and the `TEXT_CREDIT`/`TEXT_CRE_*` names for the `font_b`, `font_g`, `font_r` and `font_w` textures. An alias with an explicit value takes that value and adds no new slot, so `max` still equals the real texture count, and anything that loops up to `max` or sizes an array by it behaves as before.

Every reference to `SpriteTexure` in other files has to move to `SPRITE_NO`, and `LoadContent` probably needs a look too. One edge case is that `Enum.GetNames` or `ToString` on an aliased value can give either name, so any code that builds file paths from member names needs checking. A test should check that `MAX == max` and that each alias equals its base member.